Some code comments in the feature executors begin with internal tracking tags such as "CI-1", "CI-2" and "OP-4". These labels mean nothing to someone reading the code. Drop them so each comment reads on its own, with the explanation kept intact.

In FeatureReorderExecutor, two comments start with labels. The one before the ReorderDependencyDiagnosis.Diagnose call says "CI-1", and the one after FindFeaturePosition says "CI-2". SweepBossExecutor has the same thing with "OP-4" on its document-type refusal comment. The prose after each tag already says what the code does and why. One explains refusing moves that contradict the dependency DAG because SolidWorks' ReorderFeature silently accepts them. The other explains checking relative order rather than trusting a true return. The tags only point at some outside list, which a reader can't use and which will go stale.

So I remove just the prefix and capitalize the first word of what follows. I keep everything else in those comments word for word. I could add context in place of each tag, but the sentences are already complete, so that isn't needed. Nothing here changes behavior, so no test is needed. I should still search the project for other comments with the same kind of prefix so they are handled the same way.